The tests for the end-of-battle flow do not cover the revive prompt. When a player who is not a guest loses the last life in level 1001, a "Revive and fight on?" box opens over the stopped battle. Nothing checks what each of its two answers does. I want both answers pinned down. Accepting should restore the lives, unpause the game and let the battle continue with no end screen. Declining should bring up the PvE defeat screen with zero lives. Without that coverage, either branch could break silently.

The end-screen tests in this class already drive battles to their conclusion. The challenge tests reach the end screen after the one revive has been used. No test stops at the revive box itself and chooses an answer. The scene helper's message box builds only the select panel's ok button, btn_SelectOk, as a bare collider. There is no btn_Cancel to tap, so the cancel branch cannot be exercised at all.

I'll add a shared setup, ReviveBox. It enters level 1001 with hell mode off, creates the hub at the test camera position, takes the player's boxPlaneScript, and calls SetLife with the player's full life so the last life is lost. Then it runs until the box is active. Before handing the box over, it checks that the select text is "Revive and fight on?", that Global.isEnd is set, and that Time.timeScale is 0. Both tests then start from the same state.

For the ok path I tap btn_SelectOk through TapEffect's camera. The box should close, and the life label should match Player.instance.life again. Global.isEnd and isPaused should be false, timeScale should be back to 1, and resurrectionCount should be 1. The revive fires a ball that clears the board, so I run the engine loop for two seconds. After that I expect isResurrecting to be false, no EndPlane to exist, and no exceptions.

For the cancel path I tap btn_Cancel and run until EndPlane exists with its defeat plane active. Then I check that showPlane is PVE_DEFEAT_PLANE, the life label reads "0", and no exceptions were raised.

The message box helper also needs a change. I'll add btn_Cancel as a real Button on the select panel at an x offset of 1.5. A bare collider placed on top of the ok button could catch the other tap. I'll update the helper's doc comment to mention the cancel button too.